The player profile synchronization code no longer compiles. The deck validator now reports its result as a card validity value, not as an add-card error reason. The customisation slot check also calls the unset-slot case by a different name. Sync must go on working as before: valid cards still get added to decks, and gods with unset customisation slots fall back to the default customisations.

When the synchronization frame rebuilds a deck, it walks the card list and adds each card only when DeckValidator.CanAddCard returns no error, which the code checks against DeckValidator.AddCardErrorReason.None. That result is now described as DeckValidator.CardValidity, so the matching "good" value is CardValidity.Valid. In the customisation switch, the case that resets a god to OmgMain.CustomisationDictionary.DefaultCustomisations is keyed on SlotsValidity.SlotMissing. The enum now calls that state SlotNotSet. Both are renames. The logic stays the same: compare for equality, add the card or apply the defaults.

I will update the comparison and the case label, plus the warning log argument so the message names the right enum value. I am not adding any new branches. Any other CardValidity values probably still mean "skip the card", but I still need to check that SlotNotSet covers exactly what SlotMissing did. A test should check that a deck built from a mixed card list keeps only the valid cards, and that a god with an unset slot gets the default custos.